The partial class files for CarbonxManagerControl are named only by number (.4, .5, .6, .9, .12, .13 and so on). So the comments that say where a member lives, such as "ScreenId returns (CarbonxManagerControl.6.cs)", tell a reader nothing about what is in that file. Some of them also spell the class as CarbonXManagerControl. The part files are getting names that describe their contents. Every cross-reference comment should point to the new name, so that a reader can follow it to the right file.

This file holds members that the other CarbonxManagerControl parts call. Its comments say which part each caller sits in. The hpb Guid says ScreenId lives in part .6. The link/unlink company list points to CarbonXManagerControl.13.cs, with a capital X that matches no file name. OnAddorUpdateSavingBegin and OnDelete point to .12. The editor re-validation method points to .5. None of this changes how the code runs. The problem is that once the part files are renamed by what they contain, every one of these pointers is stale.

I'll map each number to its new descriptive name:
- .4 becomes ActivityDevicePeriodEditors.
- .5 becomes TableEditingAndSelection.
- .6 becomes DocumentControlAndDA180.
- .9 becomes DataCallsAndTagTypes.
- .12 becomes LoadAndYearEditing.
- .13 becomes DivisionAndTreeHandlers.

Then I rewrite each reference in this file to match. The stray CarbonXManagerControl spelling gets the same treatment: I write the actual file casing rather than carrying the typo forward. I considered dropping the file names and citing member names only. That would lose the quick "look in this part" hint the comments were written to give. Descriptive names now make that hint useful, so keeping the file references is the better choice.

The same rewrite has to happen in the sibling parts. Their conditional-block notes say "the built one is in …13.cs" or "…12.cs". The hpc tracer's note cites .9. The Proc accessor's notes cite .4 and .9. The GetTagData provenance note names an older file path ending in .3, and I'll update it to the new name too. I still need to search the whole project for any other literal ".N.cs" mention, including project files, so nothing is left pointing at a removed name. A build will catch nothing here, because the changes are comments only. The useful check is a text search for the old numbered names returning no hits, plus each cited file actually existing under its new name.